The lobby's dice button (DiceBtn) should open the lucky dice popup showing the board the server currently has. That is the button the guide quests' LuckyDice navigation presses. Today it switches screens through ChangeTo(UIState.DICE) instead, so the navigation lands somewhere other than the popup.

Right now DiceBtn calls ChangeTo(UIState.DICE). That goes through ChangeUI2 as a screen change. The popup behaviour lives in a separate OpenLuckyDicePopup method, which sends LuckyDice_GetBoardRequestParameter through SendLobbyRequest. The dice test calls OpenLuckyDicePopup directly, so it never exercises the button the guide quests actually press.

I'll have DiceBtn send the board request itself and delete OpenLuckyDicePopup. I prefer that to keeping both entry points, which would leave two routes to the dice that could drift apart. The dice board also drops out of the ChangeTo doc comment, since it no longer goes through that path. OpenLuckyDicePopup needs a project-wide search for other callers before it goes.

In the test, I'll press lobby.DiceBtn() and then check three things: the LuckyDice_GetBoardRequestParameter request is answered, a LUCKYDICE popup opens, and no frame-loop exceptions occur. The comment above the test should say the button opens it.